If the GPU benchmark throws partway through, the background threads that sample GPU 3D load and clock speed keep running after the method returns. Every 5 ticks the load sampler also rebuilds its list of performance-counter instances without releasing the old ones. These threads and counters should always stop and be released, including on error.

Right now the GPU load sampler `thU` loops while `utilRun` is true. That flag is a local declared inside the try block, next to `util`, so the finally block cannot reach it. The finally block already kills nvidia-smi because it loops with "-l 1" until killed. The load thread and the `Clock` sampler have no such guarantee: they presumably stop only on the normal path, so an exception leaves them spinning. I'll move the `utilRun` declaration up beside `clock` and `hasClock`. Then the finally block can clear it and call `clock.Stop()` right after killing smi, and I'll update the comment to match.

The normal path probably still sets `utilRun = false` and stops the clock on its own, so `clock.Stop()` must tolerate a second call. I still need to check that. Separately, every fifth tick the sampler calls `insts.Clear()` on the counter list while the old counters still hold handles. I'll dispose each counter before clearing. A test should check that after a forced exception no sampling thread is still alive.